The reinstall automation no longer builds against the current GameHosting SDK. Its status checks compare against a service-status value the SDK probably no longer provides, and the bare `Service` type name is ambiguous among the imported namespaces. Reinstall should build again and behave as before. A service that is running should still count as running, both for the "only restore if offline" option and for the stop-then-restart around a reinstall. Without this, reinstall tasks cannot ship alongside the other SDK-aligned changes in the module.

There are two places in the reinstall path that decide whether a service is up, and both compare against `ServiceStatus.Online`. The first gates the `OnlyRestoreIfOffline` option: only a service reported in that state goes on to a query-protocol check before being skipped. The second sets the `stopped` flag, so a service that was up is stopped with "Reinstall." and started again afterward. Another part of this class already compares `statusInfo.ServiceStatus` against `ServiceStatus.Running`, so `Running` is the member the SDK exposes. `Online` is probably gone, or it is being renamed along with the other enum members. Switching both comparisons to `Running` keeps the meaning: "running" is exactly what the comment about skipping services describes.

The second break is `Service`. This file imports `SolneZa.SDK.Objects` and the GameHosting objects, and the name apparently resolves to more than one type. I can fully qualify every use, or I can add an alias import, `Service = SolneZa.GameHosting.SDK.Objects.Service`. The alias is the better fix. It resolves every occurrence in the file at once, and the sibling partial-class files need the same alias, so they should all match. I will also spell out the full name in the `GetEmailMessages` signature, so that a private helper's parameter type reads unambiguously even without the alias. I still need to check that nothing in this file meant a different `Service`.

The remaining enum renames belong to other files (UniquePorts, RowStatus, RunAs, ServiceEvent, ServiceStartup, MapPackType) and are handled there. For tests, I would pin down three cases. A running service with `OnlyRestoreIfOffline` set should reach the query check. A stopped service with that option should go straight to reinstall. A running service should be stopped, reinstalled and then started again, while a stopped one is left stopped.